The form's translation routine still reads the my-machines mode through the old name bolMy_machines. That flag is being renamed across frmClient, so translate_form must read the renamed field. The department combo label and button must still get the my-machines captions in that mode.

translate_form rewrites every caption from tlFensavo. Its doc comment says it depends on the my-machines flag and the usClient show flags. In the overview section it checks bolMy_machines. When that is true, lblOverview_combobox_dep gets Tl(280) and btnOverview_show_dep gets Tl(401). Otherwise the label names the active grouping. The flag is probably being renamed to bolPrivate_my_machines elsewhere in the partial class. Where it is declared and set still needs a look. Once the rename lands, this reference has to follow, or the file no longer compiles.

I am only changing the name. The branch logic and the caption indices stay the same. I update the summary comment too, so it doesn't point at a field that no longer exists. I also need to search the other frmClient partial files for any remaining bolMy_machines references. A test should switch into the my-machines view, call translate_form, and check that the label and button show Tl(280) and Tl(401). In the other views the label should still follow the active grouping.